After a step of Percent zoom on the Y axis of the storage graph, the drawn line does not stay where the scale says it should. A signal centred in the view can end up outside the visible area, and a Percent cursor placed on it reads a value that does not match the data. Percent zoom should keep the line in view and in agreement with the scale.

When Percent zoom is applied, `tZoomY.sPicTopPer` is set from the selected scale (scale × 10 × 7 / 2) plus `fPerPerTwoMid`, which places the top of the scale above the midpoint. The slider value and the line offset, however, are chosen separately. `sSliderValue` is fixed at 1000, and `tZoomRevFine` is reduced by 500 before it goes into `l2MidOffset`. The comment says the scale puts half the display height (scale * 70) above the midpoint, and that scale 20 puts the top 700 above it. Neither of those two constants agrees with that, so the scale, the view and the plotted lines each assume a different midpoint.

My plan is to make all three agree on 2500. The slider goes to 3000 so the midpoint sits in the middle of the view, and `tZoomRevFine` is reduced by 2500 so the lines are drawn against the same midpoint. I am keeping the scale formula as it is and moving the other two to match it. Changing the scale instead would also move the cursor readings. I still need to check how the slider value maps to the picture offset, so that 3000 really centres the midpoint.

The test should centre the oil temperature line, apply one Percent zoom step, and check two things. First, with scale 2, the line's row should fall within `Picture1`. Second, a Percent cursor dragged onto the line should read between 5.0 and 15.0.